Many test classes each carry their own copy of the same setup: start a new game, wait, close the first-run tutorial window, wait again. In NeedsTests, WorldTests, ShopPopupTests, DailyBonusTests and DogAnimationTests it is a private helper (called Start in one of them), and other tests inline the same three commands. When that startup sequence needs to change, every copy has to be found and edited. I want one shared, obviously named way for any test to get a started game with the first-run pages closed.

Right now NeedsTests has a private static Started() that builds a GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". Four of its tests call it: the empty-energy sleep test, the no-loss-while-window-open test, the upgrade/hunger test and the resume-cost test. DiggingDrainsEnergyAndFoodAndSleepRefillsEnergy builds a bare GameRun instead and should stay that way. WorldTests, ShopPopupTests and DailyBonusTests each hold an identical private copy. DogAnimationTests has the same body under the name Start. IngameTutorialTests, DeathTests and FrameTutorialTests repeat the two setup lines inline.

The helper belongs on GameRun itself, as a public static factory next to the constructor, documented as a new game whose first-run pages are closed. I considered a shared base class for the tests, but the helper only needs GameRun and its Do method, and a static factory keeps each test class free of inheritance. Each NeedsTests call site becomes GameRun.Started() and the private method goes away. The other classes get the same treatment. In DogAnimationTests that also drops the odd name Start.

The command sequence has to stay exactly the same, including its order and both waits, so that no test's timing changes. IngameTutorialTests' PastFirstHints and DeathTests' Dead keep their extra steps after the shared start. Those steps set tutorial keys, or run the `before` commands and then kill the dog. No new test is needed. The existing suites already cover this, and they should pass unchanged because the setup each one gets is identical. I'll also search the rest of the test project for any remaining inline copies of the three commands.